Symbol block paths that use forward slashes are handled wrongly. If a DWG path is written with "/" instead of "\", the block name derived from the file name keeps the folder part. The scale override for CARLO traffic symbols also does not apply to such paths. Both separators should work the same way, so blocks get the right name and key and CARLO symbols keep their original scale.

Today ExpBlocknameFromFILENAME takes the substring after LastIndexOf("\"). A path like "C:/Sym/Baum.dwg" has no backslash, so LastIndexOf returns -1 and the whole path is kept as the block name. The "TORTERIOKey_" key then carries the folder as well. The scale branch checks BlockFullName.ToUpper Like "*\CARLO\*", which only matches backslashes. Forward-slash paths therefore skip the AL_AL_MAST and other CARLO scaling. In VB's Like, a backslash is an ordinary character, so I can use a character class [\/] at each separator. For the file name, LastIndexOfAny with both chars handles mixed paths, and a name without any separator still gives index 0 as before.

The same pattern appears in other places. The parallel scaling check on BlDef.BlockFullName and the "*\HMAP\CARLO\??\*" filter in HMapSymbols need the same treatment, or V2 blocks stay missing from VerkBlkColl. I should also grep for other hard-coded "\" path tests. Tests should cover these cases: backslash, forward-slash and mixed paths giving "Baum" and the key "TORTERIOKey_BAUM", and a forward-slash CARLO path with an AL_AL_MAST block reaching the factor branch.